Two page-collection bugs affect documents whose page tree is not a single flat /Kids array. First, opening a document whose root /Count is positive but whose page list is missing crashes with a null dereference while the collection is built. That document should load with an empty page collection. Second, replacing a page at an index writes into the root's /Kids at that same index. In nested page trees this overwrites the wrong node and leaves the old page in place. Replacing a page must put the new page exactly where the old one was, whatever the tree's shape.

The constructor starts `count` from the root's /Count entry. It overrides that count with the length of `document.CloneDrive.SortTextFile.UpdateWindow` only when that list exists. The loop then indexes into that same list. If the list is absent and /Count is positive, the first iteration dereferences null. The loop can only be valid when it iterates the list it reads from. So when the list is absent I set `count` to zero rather than trusting /Count. With no list there are no page dictionaries to wrap, and an empty collection is the only consistent result. I also need to update the summary comment, which still says the count starts from /Count.

SetItem has a different cause. It assumes a flat tree, where list index equals the index in the root's /Kids. In a tree with intermediate page-tree nodes, `_actualRoot[Kids][index]` is an unrelated kid, possibly a whole subtree, and it gets clobbered. The old page stays reachable through its real parent. I could walk the tree to translate the index. Simpler and more direct is to start from the page being replaced. I capture `this[index]` before `base.SetItem`, read its /Parent, find the old dictionary's position in that parent's /Kids with `IndexOf`, and swap the new dictionary in at that slot. I also point the new page's /Parent at that node. A replacement does not change how many pages sit under any node, so no /Count anywhere needs touching on that path.

If the old page has no usable /Parent, that parent has no /Kids array, or the old dictionary is not found in it, I fall back to the existing root-/Kids behaviour. That keeps pages built outside a parsed tree working as before. The fallback writes `ContentStreamContainer` while the new path writes `CosDictionary`. I should check whether those two always refer to the same object. If they don't, the page referenced from /Kids would differ between the two paths.

Tests should cover two cases. The first is a nested tree with two intermediate nodes: replace a page in the second branch and assert that the intermediate node's /Kids holds the new page, the root /Kids is unchanged, and the new page's /Parent is that intermediate node. The second is a document with a positive /Count and no page list: it should open with zero pages instead of throwing.